A test flips anna@example.com's Wellalix confirmation flag while the in-process test backend may be reading that same user's state on another thread. This can make the test flaky or corrupt what the backend sees. The update should happen under the backend's state lock, like other access to shared backend state.

In this test I set User("anna@example.com").Wellalix.WellalixIsConfirmed to false directly and then call LogIn. The backend behind TestApp.Backend probably serves requests on its own threads and reads the user objects held in State. Writing the flag with no synchronization races with those reads. The app may then see a half-applied or stale confirmation state, and the assertions about sdk.passwordSection and the other entries could fail now and then. State exposes a Lock object, which suggests the backend guards its own access with it. So the right fix is to take TestApp.Backend.State.Lock around the mutation rather than add sleeps or retries.

The lock only needs to cover this one assignment. It must not extend over LogIn or the Shows checks, because those probably go through the backend and would need that same lock, so holding it there risks a deadlock. I should still check whether other direct mutations of User(...) in these tests need the same treatment.